The main form's code has a misspelled field and several names that say nothing about what they hold. The log file path field is called LogFilePsth. The loop that loads blocked numbers from the registry uses the names vala and yu. The template loader keeps a counter and a string it builds up that nothing ever reads. This makes the code harder to follow and easy to misread. Please clean up these names and drop the dead variables without changing how logging, blocked-number loading or template loading behave.

The field LogFilePsth holds the path of Printing.log under the common application data folder. The two logging methods in the main form write to it in append mode, and the log viewer form reads it through frm.LogFilePsth. I want to rename it to LogFilePath. It is internal and referenced from another form, so I have to update that other form's File.Exists and File.ReadAllLines calls along with the StreamWriter constructors in logfile and logfileError. A search over the project for any other use is still worth doing so nothing is left pointing at the old name. The path value itself stays the same.

In the blocked-numbers loader, yu is the registry value name and vala is the number read from it. I'll call them valueName and number. The logic stays the same: skip empty data, add only numbers not already in GlobalVariables.BlockedNumbers, and never clear the list.

In the template loader, a is incremented for every template title, and msgTemplatedata is reset on each separator and appended with body lines. Neither is read anywhere after that. I could put msgTemplatedata to use, but nothing consumes the template bodies in this method, so I'll delete both. The counter b still matters, because it decides which line after a separator is the title added to cmbTemplate. That stays as it is.

A test or manual check should confirm three things. Sending still appends records to Printing.log and the viewer still lists them. Duplicate and empty registry values are still ignored. The template combo still shows one title per separator-delimited block.